The FBX animation export loop no longer compiles after the pose data container was reworked. It still reads per-object transforms, enabled flags and position and rotation lists under their old names, which the container no longer provides. The exporter needs to bake curves from the new bone-based pose data so that FBX animation export works again.

Today the bake loop walks `sample.Poses.Transforms`, skips entries whose `Enabled` flag is false, and hands `Positions[index]` and `Rotations[index]` to `ExportPositionCurves` and `ExportRotationCurves`. The pose container now exposes `Bones`, `BoneUpdatedFlags`, `PositionChannels` and `RotationChannels`, and other exporters have already moved to those names. I keep the loop's shape and rename each access. The old flag has a clear counterpart in `BoneUpdatedFlags`. Rebuilding the loop around a null check on `Bones[index]`, as the node-mapping code elsewhere does, would quietly change which entries get baked. The index-based rules stay the same: index 0 is the root, and 1 and 2 are auxiliary. Whether `Bones` can hold null entries whose update flag is still set needs a look, because the transform is used right after the flag check.

A test should bake a small sample in which some bones are flagged as updated and some are not. It should confirm that only the flagged bones get curves, and that the root and auxiliary flags still follow indices 0, 1 and 2.